The keyword-comparison loop in the workflow condition code names its right-hand keyword variable with an unclear name, "zenletra". That makes the comparison logic hard to read. Related WorkView trigger SQL code uses the same odd term. Both should use the conventional "rhs" naming, matching the existing "lhs", so the code reads clearly.

The workflow condition loops over each non-blank left-hand keyword `lhs`. For each one it iterates `iwk.GetKeywordsOfType(comparedToKeyType)` and skips blank entries. It passes both keywords, cast to the concrete `Keyword` class, into `WorkflowUtils.CompareKeyword` along with the operator. The inner loop variable is called `zenletra`, which is unclear and breaks the obvious pairing with `lhs`. Renaming it to `rhs` makes the operands read as left and right sides of the comparison. The rename is local to the loop body, so it changes only the name, not the cast, the blank check, or the `bSeekFalse` / `bFoundComparedToKeyword` handling.

The same term appears in the WorkView trigger query builder as `testZENLETRA` and in the Bug 70020 comment. Those become `testRHS` and "RHS" in the same pass, with no change to the SQL that is built. Other files may still carry the term and need a search. No behaviour changes, so existing comparison and trigger tests should still pass as they are.